MultiMonitor's private fields have cryptic names (l, ewh, number), so a reader has to work out what each one is for before the class makes sense. Rename them to describe their roles, leaving the Enter/Exit/Wait behavior exactly as it is now.

MultiMonitor counts how many callers have entered and lets Wait block until all of them have exited. Enter takes a lock, increments a counter and resets a manual-reset EventWaitHandle. Exit decrements under the same lock and sets the handle once the count is at or below zero. Wait just calls WaitOne on the handle, which starts signaled. The logic is fine, but the fields are called l, ewh and number, and none of those names says what it does. I'll call them entriesLock, allExitedEvent and enteredCount.

This is a pure rename. The locking, the "<= 0" check, the initial signaled state and the ManualReset mode all stay exactly as they are. An unmatched Exit can drive the count below zero. I'm not changing that here; it deserves its own look. The fields are private, so nothing outside the class should need updating. Any existing tests of enter/exit/wait ordering should still pass unchanged.